When the engine scans loaded assemblies, it treats every type that derives from or implements one of its contracts as something to create. This includes abstract base classes and the interfaces themselves: plugins, messages, classes, applications, authentication providers and user interfaces. Those types cannot be instantiated, so loading trips over them. Authors should be able to ship shared abstract base types in their assemblies without breaking discovery. Only concrete types should be picked up.

Each discovery loop in SyviZo.Engine walks assm.GetTypes() and lets through any type for which IsTheChildOf(type, typeof(ISomething)) is true. The check runs against IPlugin, IMessage, IClass, IApplication, IAuthentication and IUserinterface. The comment above the plugin check says that every type passing this test gets instantiated and that a failure in the fallback path is not caught. An abstract class, or probably the interface type itself if IsTheChildOf counts it, passes the test and then cannot be created. The fallback can then throw out of the loader entirely.

The cleanest fix is to narrow the filter rather than harden the instantiation. I will add !type.IsAbstract in front of the IsTheChildOf call in all six loops. Interfaces also report IsAbstract as true, so one condition excludes both interfaces and abstract classes. The alternative would be to wrap the fallback in another try. That would hide real construction failures in concrete types, which should stay visible. Changing IsTheChildOf itself is tempting, but it may be used elsewhere purely as a relationship test, so I'm leaving its meaning alone.

Some edge cases remain. Open generic types and classes without a matching constructor still pass the filter. I'm not addressing those here, and they still need a look. The same guard has to be applied consistently in all six loaders so they behave alike. A test should load an assembly containing an abstract base class implementing IPlugin, plus a concrete subclass of it. It should then assert that only the concrete one is instantiated and no exception escapes. It should repeat that for at least one of the other contracts.